Right-clicking to place one item from the cursor into an empty chest slot loses the item's state. A worn or otherwise stateful non-stacking piece should arrive in the chest carrying that same state. Otherwise tools and similar items silently reset when they are stored.

In the right-click (half) path of chest moves, once a single piece is dropped into the slot, the code calls c.Set(slot, item, scount + 1) with no state. A lone non-stacking item that goes into an empty slot therefore ends up with default state, and the ItemState the cursor held is thrown away. The fix is to pass a state along. When the slot was empty (scount <= 0) and the item does not stack, the cursor's state moves over. In every other case the slot keeps its own state, c.State(slot). I don't want to copy the cursor state blindly, because adding to an existing stack should not overwrite what the slot already holds, and stackable items presumably carry no per-piece state.

The cursor then clears as before when cc <= 1, or drops by one otherwise. The test should build a chest with a one-count worn item on the cursor and right-click it into slot 1. It should check that the cursor becomes empty (CursorItem is 0) and that the chest slot holds the very same ItemState instance, so Assert.Same rather than an equality check.